The projection-method construction code for Transverse Mercator (Kruger formulation) still uses the old identifiers for the method ID and its parameter-type IDs. The provider's method and parameter-type enumerations now use new names, closer to the standard geodetic parameter names, so this code no longer lines up with them and the sibling constructors for other projections have the same problem. Each constructor should use the current identifiers while registering the same method, the same five parameters in the same order, and the same defaults. Persisted parameter lookups should keep working.

Today the Construct routine sets the method's authority-independent ID to TransverseMercatorKrugerFormulation and marks it reversible. It then fetches five parameter types through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate, using FalseNorthing, FalseEasting, OriginLongitude, OriginLatitude and ScaleFactor. It adds each one to the method in that order. The same type instances are reused later for the defaults, and the comment says the scale factor defaults to 1.0.

The problem is naming, not behaviour. The provider-side enumerations OgcCartographicProjectionMethodID and OgcCartographicProjectionParameterTypeID now spell these members differently. The new parameter names follow the long descriptive style used by geodetic registries: False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. The method becomes TransverseMercator_KrugerFormulation. Any constructor that still uses the old member names stops building, so every construction file has to move to the new ones together. The polar stereographic constructors need the same update; their method IDs become PolarStereoGraphicNorthPole and PolarStereoGraphicSouthPole. The Loximuthal constructor and probably others need it too.

I'll just swap each old enum reference for its renamed counterpart. I won't add aliases or a translation layer. Keeping the old names as synonyms would leave two spellings for one ID and keep the mismatch alive. The construction logic stays as it is: the lookup-or-create helper, the reversible flag, the order of AddParameterType calls, and reusing the same type instance for each default.

The mapping needs care, because the new names carry more meaning than the old ones. For Transverse Mercator, the generic origin longitude and latitude do mean the natural origin, and the scale factor is the one at the natural origin, so those mappings are correct. The polar stereographic files map their meridian and parallel onto the natural-origin IDs as well. Their comments still mention OriginLongitude and OriginLatitude, so those comments probably want updating while I'm there. This file's comments don't name the old identifiers, so they can stay.

The helper looks types up by persistent ID. If the rename only changes symbol names and keeps the underlying enum values, stored data and provider lookups behave as before. If the values changed, previously persisted parameter types would no longer match, and the helper would create fresh types instead of finding them. I still need to check the enum definitions to confirm the numeric values stay the same. I also need to check whatever serialises or switches on these IDs elsewhere, such as converters, WKT writers and the parameter-type provider. All of them must use the new names, and a search for each old member name should turn up nothing once this is done.

A test should build this method with a provider and factory, then assert three things. First, the authority-independent ID equals TransverseMercator_KrugerFormulation and the method is reversible. Second, the five parameter types come back in order as False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. Third, with defaultParameters true, the scale factor default is 1.0 and each default refers to the same type instance that was registered. A second case should pre-register a type in the provider under its persistent ID and check that the constructor reuses it instead of creating a new one. That shows lookups by persistent ID still resolve after the rename.